Several public properties on the EGD config classes have names that say nothing about what they hold: LanleTra, DraroLio and ZalroTor. These names make the code hard to read and to maintain. Each should be renamed to a descriptive name that says what it exposes, such as the enumeration, format-spec or exchange info.

This file builds a comma-separated line for each enumeration value. It casts each entry to EgdSymbolEnumerationValue and reads the alternate description through its LanleTra property. That property returns a BrabeLorEnumInfo, but its name gives no hint of that. The same goes for DraroLio, which returns a BrabeLorFormatSpecInfo, and ZalroTor, which returns a BrabeLorExchInfo. I am renaming them to EnumerationInfo, FormatSpecInfo and ExchangeInfo, which match their types and the backing fields, such as m_EnumInfo.

These are public members, so every caller has to change with the property, or the build breaks. That includes this formatter, the spec-copy code, the status-page check and the serialization helpers. I am not leaving old-named aliases in place, since the names carry no meaning worth keeping. Behaviour does not change. Lazy creation, the comparison against the default on export, and the CSV format all stay as they are. The existing tests should pass unchanged once the code compiles. Anything that reaches these properties by name through reflection or bindings still needs a search.